The shared connection accessor in the data access base class is being widened so the application is no longer tied to SQL Server. This file's helpers are written for SQL Server only: the NotePayableType save, the department lookups, the NotePayableType list and the ReportSource insert and delete. They need to keep compiling and behaving exactly as they do now once the accessor stops handing back a SQL Server connection type. The same applies to the other SQL Server helpers throughout the solution. The build must stay green, and no query, parameter or stored procedure call should change.

Every helper in this file gets its connection the same way, by calling the inherited GetConnection() and passing the result into a SqlCommand or SqlDataAdapter constructor. The NotePayableType save stores it in a var and builds a stored procedure command on it. GetDepartmentList, DepName, AccGroupGuid and fDepname build text commands against AccGroup and Account. The NotePayableType list builds a SqlDataAdapter. deleteReportSourceForCurUser and InsertSelectedReportSourceForCurUser work on the ReportSource table keyed by @@SPID. All of them assume GetConnection() returns a SqlConnection.

That assumption is about to break. The base accessor is probably being changed to return a provider-neutral connection type so that other database kinds can be plugged in. Elsewhere the SQLServer checks on m_DataType now compare against a differently named enum, which points the same way. The SqlCommand and SqlDataAdapter constructors only accept a SqlConnection, so every call site here stops compiling once the return type widens.

I plan to cast the result to SqlConnection at each call site and keep the rest of each method as it is. I did consider the other route the code suggests, which is to rewrite these helpers against the generic interfaces: create the command from the connection and add parameters through the abstract API. That is a bigger change, and it buys nothing here. These methods use SQL Server-specific features: a stored procedure with SqlParameter objects, Parameters.AddWithValue, the @@SPID session variable, and SqlDataAdapter with its SelectCommand. They only make sense against SQL Server anyway. A dedicated typed accessor in the base class would also work, but a cast keeps each edit mechanical and matches how the other data access files are handled. Those include the CompInfo helpers, the Terms helpers and the new search code in the control library.

The NotePayableType save stores the connection in a var. Without the cast, sqlCon would be inferred as the wider type and the SqlCommand constructor would reject it. So the cast goes on the assignment, which keeps sqlCon typed as SqlConnection. The Terms helpers that declare SqlConnection explicitly need the same cast on their assignment. For the inline constructor arguments, the cast wraps the GetConnection() call directly.

The main edge case is a non-SQL Server configuration. There the cast throws InvalidCastException at the call site instead of failing later inside the provider. I think that is acceptable for code that is inherently SQL Server-only, but it is a louder failure mode, and callers should probably only reach these helpers when the database type is SQL Server. Opening, closing and disposing the connection are untouched. Whatever each method does today in its try blocks stays the same, because the cast returns the very same object. The reference is not copied or wrapped.

A test should pin down the following against a SQL Server database. Saving a NotePayableType through the stored procedure still returns the GUID. The department list and name lookups return the same rows and strings as before. The ReportSource insert and delete still act only on the current session's SPID. A second check is worth having: the whole solution builds with the widened accessor, which proves no SQL Server caller was missed. Other files not covered here probably need the same treatment and still need a look.